Loading a tile layout fails when its normal appearance data is empty or missing, either on the layout itself or on a tile item. Such tiles should load normally and keep their default colors, not throw an exception from XML parsing.

Right now the view model calls XElement.Parse directly on pTileLayout.GetString("AppearanceNormal"), and also on item.Element("AppearanceNormal").Value for each item. An empty or whitespace string makes XElement.Parse throw. If an item has no AppearanceNormal element at all, the .Value access throws a null reference first. The code already checks both results for null afterward (theAppearanceNormal != null, and ae == null leading to break), so the intended behaviour for missing appearance data is clearly to skip it. Those checks just never run, because the parse throws before it.

My fix is to treat null, empty or whitespace input as a null element before parsing: string.IsNullOrWhiteSpace on the layout string, and a null-conditional ?.Value on the item element. The existing null checks then do their job, so I don't need try/catch around the parse. XML that is present but malformed will still throw, and that seems right. Tests should cover an empty layout AppearanceNormal, where BackColor stays unset, and an item with no AppearanceNormal element, where Text and ImageData are still read and ForeColor stays unset.